When a measurement file's header is read, the model name, last ID and firmware version come back with trailing NUL padding from their fixed-width fields. Comparisons and displays then go wrong: a product name like "FRA51602" does not equal the expected text. These fields should hold only the real text.

The header reader takes fixed-size byte blocks: 16 bytes for the model, then 8 bytes each for the last ID and the firmware version. It turns each block into a string with Encoding.ASCII.GetString over the whole block. When the stored text is shorter than the field, the unused bytes are NULs, and they stay in the string. Anything that compares or shows these values then sees extra invisible characters. A test that expects the product name to equal "FRA51602" exactly fails for this reason, and only a StartsWith check would pass.

I mean to cut each decoded string at its first NUL by splitting on '\0' and keeping the first piece. This is better than TrimEnd('\0') because anything left after the terminator is dropped as well. A field with no NUL stays whole, and an all-NUL field becomes an empty string. The hardwareVersion placeholder is left as it is. The tests should check exact equality for ProductName, and for the format version too, which is probably read from one of these fields, though I still need to confirm which one.